Opening the animal sub-type picker, or the lower sub-category list, can crash the tools screen when the data model has no sub-categories or lower sub-categories loaded. Missing category data should not throw. The screen should carry on as it does when those lists are empty.

In OnChooseAnimalSubTypeCommand, the first thing the handler does is DataModel.SubCategorys.ToList(). That runs before any check on _cattleSelectedId. If SubCategorys is null, for example because the categories have not loaded yet, the handler throws an ArgumentNullException from ToList. Because the method is async void, that exception probably takes down the app instead of being handled. The lower sub-category path has the same problem with LowerSubCategorys.ToList(). Its very next statement already uses LowerSubCategorys?.Where(...), so whoever wrote that line expected the list could be null, and the eager ToList just before it undoes that care.

The smallest consistent fix is to use the null-conditional ?.ToList() on both, which matches the existing Where line. I also need to check how the code after each line treats a null list rather than an empty one. Any later Count, foreach or LINQ call on subcategories or lowerSubCategories has to tolerate null, or needs its own guard. Tests should run both commands with the collections set to null and confirm nothing throws, and should run them with populated data and confirm the filtering by _animalSubTypeSelectedId still works.